The serial-port setup code checks the connection mode and the version-check flags against bare numbers: connect mode 1 means RS-232, and bit 0x02 of the version flags means the RS-232 defaults apply. Other screens make the same bit check. Readers have to guess what these numbers mean, and the checks can drift apart. They should read as named, shared values, and behaviour must not change.

Right now the constructor stores g_iVerChk and g_iConnectMode only when iConnectMode equals 1. SerialPortInitial closes an open port only in that mode. When g_iVerChk has bit 0x02 set, it forces 115200 baud with 8 data bits. Otherwise it uses the user's RS-232 settings. The comments are the only place these numbers are explained. The settings dialog and the device-data code test the same 0x02 bit. So I want one named constant per meaning, and I want to use the enum members the other files now use: CONNECT_MODE.RS232 cast to int, and VERSION.RS232BaudRateDefault9600 cast to byte. A local const would still leave three separate definitions.

This is only worth doing if nothing changes. CONNECT_MODE.RS232 must equal 1 and the VERSION member must equal 0x02. I need to confirm both in the enum definitions. Masking g_iVerChk with a byte-cast value widens back to int, so the test is the same. The flag's name mentions 9600, yet on this path it forces 115200. That mismatch is unclear and worth a look, but I am keeping the behaviour as it is. A test should confirm three cases. In serial mode with the flag set, the port comes out 115200 8N1. With the flag clear, the user's settings are used. In non-serial mode, the RS-232 settings are not stored.